In the action tile code for unit buildings, a local variable named `maxUnits` holds the number of units currently in the building plus the queued training cycles. It does not hold a maximum. It sits right beside `building_max_units`, which is the real cap. Anyone reading the "full" checks, the tutorial trigger or the "x/y" label can easily mix up the two values and misread or break the capacity logic. The variable should be named for what it actually counts, in both places it appears. Behaviour must not change.

The rename touches two places. In the tile drawing code, `maxUnits` is set to `PlayerArmyInformation.GetUnitsInBuilding` plus `server_building.cycleNumber`. It is then compared with `>=` against `building_max_units` to set `buildingIsFull`, and it forms the numerator of the drop-shadow label. In the press handler, the same local is built from `GetUnitsInBuilding` plus `Buildings.CycleNumber`. It is used in two ways there: the tutorial check `== building_max_units - 1`, which resets the bar and moves to `SPEEDUP_TRAINING_POPUP`, and the `<` guard that allows queuing another cycle. In every case the value is a current count set against a cap, and the name says the opposite.

I am renaming it to `unitCount`. That describes what the value holds and keeps it clearly apart from `building_max_units`. I considered renaming `building_max_units` as well, or pulling the sum into a helper, because the two sites compute the same thing from slightly different sources. I am leaving that alone for now. The sources are not the same: one reads `server_building.cycleNumber` and the other calls `Buildings.CycleNumber`. Merging them would be a behavioural decision, not a naming one, and it deserves a separate look.

Since the variable is local in both places, nothing outside these two blocks depends on the name. I only need to make sure every use inside each block is updated. That means the comparison, the label string, the tutorial condition and the gold-gated guard. I also need to be sure no other local called `unitCount` already exists in those scopes and would clash or shadow it. The comments about counting queued cycles and using the level-1 cap stay accurate without edits.

Behaviour has to be identical, so the checks are simple. The label should still read count over cap. The tile should still show full once the count reaches the cap. A press on a full building should still spend nothing. The tutorial should still move to the speed-up popup when the count is one below the cap. Any existing tests for the full state and the tutorial transition should pass unchanged. A compile alone catches any reference I miss.